Presentation configurations that have no command bar sections come back with a NULL "latest modified" date from the cache query. Anything relying on that date to tell whether a configuration changed can miss or mishandle these rows. Such configurations should report their own modified date. Configurations that do have sections should keep reporting the newer of the configuration date and the latest section date.

GetSql builds a query that LEFT JOINs PresentationConfiguration to PresentationCommandBarSection on source_id and takes, per configuration, the MAX of a CASE expression. When a configuration has no sections, pcbs.modified_on is NULL. The comparison pc.modified_on > pcbs.modified_on is then unknown rather than true, so the CASE falls to ELSE and yields NULL. MAX over only NULLs is NULL, so maxModon is NULL for that configuration. The existing comment even admits this. The LEFT JOIN is there to keep those configurations, but their date is lost, which probably defeats whatever cache-freshness check reads maxModon.

I want the smallest fix that keeps the grouping and the per-row logic. Adding "pcbs.modified_on IS NULL OR" to the WHEN condition sends the no-section row to pc.modified_on. I could instead wrap the values in COALESCE, or take MAX(pc.modified_on) and MAX(pcbs.modified_on) separately and compare them afterwards. The IS NULL guard keeps the expression plain, portable SQL, and it leaves the with-sections behaviour exactly as before. The same goes for a single section whose modified_on is itself NULL: that row now contributes the configuration's own date instead of NULL. I will update the comment so it describes the new outcome. GetSqlWithOrder probably builds on GetSql, so it still needs a look. A test should cover three cases: a configuration with no sections returns its own date; configuration day 2 with section day 5 gives day 5; and configuration day 5 with section day 2 gives day 5.